Under Mono, the Print documents window can show up wrong when there is a single company. The bill list handed to printing may be missing, the company may not be chosen, and the buttons may not work. On Windows it comes out right. We want the window to come up the same under Mono: the bills listed, the only company selected and the buttons enabled. The test should cover Mono's timing too.

The show helper calls form.Show, BringToFront and Focus, then returns, and the caller goes on to fill the form. On Windows, activation happens inside Show, so the form's Activated handler has already run by the time it is filled. Under Mono, activation arrives later, when the window manager answers. So Activated probably runs after the bills and company have been put in and overwrites them. PrintDocumentsChoosesTheOnlyCompany only reproduces the Windows order: its VisibleChanged handler calls w.Activate synchronously while Show is still running. It never exercises the late activation.

I'll make the helper wait for activation. It subscribes to Activated before Show. If the form is already visible it treats it as activated and does not wait. Otherwise it pumps Application.DoEvents with a 10 ms sleep, at most 20 times, then unsubscribes. If the window manager never answers, the helper simply goes on once the bounded wait ends. I could instead change the print form's Activated handler so it doesn't clobber the lists. Fixing the helper, though, covers every form shown through it. In the test, the activation gets posted with print.BeginInvoke, so it lands after Show returns, during the helper's pumping, as it would under Mono. I'll also assert that listViewPrint's first item is "1001", alongside the existing checks on comboBoxCompany and buttonSaveFile.